The optional flag on `FormatXml` is named `removeXmlContent`, yet it only strips the XML declaration (version, encoding) and keeps the content. The name misleads callers, so the parameter and its doc comment should say "declaration" to match what it actually does.

`FormatXml` takes a `bool removeXmlContent = false`. When it is true, the method passes the input through `RemoveXmlDeclarations` before parsing and writing it out. The XML doc already describes it as removing the header (version, encoding), but the identifier says "content". Anyone reading a call site or using a named argument would think the body gets thrown away. The fix is only a rename to `removeXmlDeclaration`, keeping the type, default value and position, with the `<param>` tag updated to match. Behaviour does not change: the null/empty early return, the unescaping of leading `&lt;`, and the stream handling all stay as they are.

Positional callers are unaffected. Any caller passing `removeXmlContent:` as a named argument would stop compiling, so I still need to search the project for such uses. A test should check that passing true strips the declaration and false keeps it.